When the committee meeting is prepared, the code that adds a unit for each committee member without one works out the set of missing members twice: once to decide whether to act, and again to pick which members to add. This duplicated work makes the block harder to read and to keep consistent. I want it simplified so the missing members are determined in one place, with exactly the same result. Members who already have a unit add nothing, and each missing member gets a new single-owner unit with a 1/1 share.

Right now the block first asks whether `seznamClenuVyboru.Except(...)` over the first owner names of `SchuzeVyboru.Jednotky` has any elements. Only if it does, it runs a separate `Where` that filters the member names not found among those first owners, materialises them with `ToList`, and adds a `Jednotka` for each one. The `Where` path already does nothing when no names are missing, because the list is empty and `ForEach` adds nothing. So the guard is redundant, and it forces a second pass over the units. The other file has the same pattern: there a final `Kraceni_Zlomku` call repeats a reduction that each loop step already performs. Both get the same cleanup.

I am dropping the `if` and keeping the `Where`/`ToList`/`ForEach` chain as it is, rather than trying to reuse the `Except` result. `Except` has set semantics, so it would dedupe names, and the filter that actually adds units should stay unchanged. Because `ToList` materialises the names before any `Add`, growing `Jednotky` inside the loop still cannot change which names are chosen. The `Jednotky.Count.ToString()` identifiers also come out as before. The exact-match caveat about spacing and case still holds, and the comment on that stays.

A test should check three things. With every member already a first owner, the number of units stays the same. With some members missing, exactly those names get new units, each with one owner and a 1/1 share. The step that follows, removing units when there are more units than members, should behave as it did before.